The food pickup's trigger area is too small, so the player has to pass almost exactly through it to collect it, and near-misses that look like they should count don't. The food should be collectible across a noticeably larger area so pickups feel fair.

When the scene is built, the food object on pm is created with MakeTrigger<tk2dSprite> using the food trigger type and two size arguments of 0.4f each. I read those two values as the trigger's width and height, which is probably right given the score trigger beside it takes 0.1f and 3f to form a thin, tall strip. At 0.4 by 0.4 the food hitbox is small compared with its sprite, and that is why pickups feel stingy. The simplest fix is to raise both values to 1f so the trigger is square and larger. I'm not adding padding elsewhere or scaling the sprite, because the size is already passed in here.

Nothing else in the setup needs to change. The Make call, its 0f offsets and the final false argument all stay the same. Wherever pm positions the food at runtime, that code still needs a look. A larger trigger could overlap pipes or the score trigger and allow pickups the design doesn't intend. A test should check that a player passing about half a unit from the food's centre collects it, and that one passing clearly outside that distance does not.